Loading a saved configuration file that has no reverse page (Page 109) works, but saving it again afterwards fails. Such a file should save again like any other, without adding a page it never had. Otherwise a user who loads it cannot save their work.

ToolConfigPages builds page 100 for the general settings, pages 101 to 108 for the steps, and then always calls LastPageData with ConfigsArray[StepsProgrammedInConfig1 - 1] to write page 109. The existing comment already warns that this index throws when ConfigsArray is empty. A loaded file without a Page 109 entry probably leaves ConfigsArray with no entries and StepsProgrammedInConfig1 at 0, so the next save reads index -1 and fails. I could fill in a default last page, but I would have to invent its values. Instead I only call LastPageData when StepsProgrammedInConfig1 is greater than 0. A configuration with no entries then saves without page 109, matching the file it came from. I also update the summary comment to say page 109 is written only when ConfigsArray holds an entry.

The test saves "demo" and removes the "Page 109" key and its value from ActualData with a regex that also drops a leading comma. It then loads the file, waits for "Configuration loaded successfully", taps the OK button and saves as "again". It pins down that the second save succeeds and that the saved file holds exactly Page 100 and Page 101. That shows page 109 is left out and the earlier pages still come through.